When incremental results are requested against a reference stage and that reference stage has no stored entry for an element, the slab results currently publish null for every result type. Instead, the full value of the active stage should be published, so those elements do not come out empty.

In the slab result loop, when a reference stage is set, I look up entryOnRefStage by design assumption, reference stage, element and type. If it exists, localEntry becomes the increment from IncrementalResultsSettings.GetForceIncrement. If it does not exist, localEntry stays null, and that null is what gets written under the active stage for the type. Elements missing from the reference stage therefore show no result at all, which is misleading. With no reference value, the active value is the sensible thing to report.

So I add an else branch that sets localEntry to CloneUtils.CloneEntry of the active stage's result for that type. I clone rather than share the reference so that nothing done later to the published entry reaches the source result. The same gap exists in the cslip, annular ring, elpl, wire and cela services, and they need the matching branch and an updated comment. A test should cover an element that is absent at the reference stage and check that it gets the full value, and that this value is a distinct object. It should also confirm that elements present at the reference stage still get the increment.